The precompiled ProtoSerializer does not build against the current DTOs, and callers cannot reach it. Its partial files sit outside the Com.NordeVo.Calls.Dto namespace, so code that imports that namespace cannot simply create a new ProtoSerializer. The enum decoding for ActionType uses member names that do not agree between files and may not exist on the enum. I want the serializer to compile, to be usable from the Dto namespace, and to decode action_type to exactly the number on the wire. Messages should round-trip, and the output should match what the runtime protobuf model writes.

Today ProtoSerializer is a sealed partial class deriving from TypeModel. It is split across several files, and each one declares it in the global namespace. In this file the ActionType reader switches on the wire integer. For each accepted number it assigns a named member, such as GET_STATE for 1, GET_TOKEN for 7 and GET_NEAR_BY_USERS for 65. Another partial file does the same job with a different set of names: ACTION_CREATE_USER for 1, ACTION_GET_TOKEN for 6, and so on. The same number maps to differently named members, and GET_TOKEN sits at 7 in one file while ACTION_GET_TOKEN sits at 6 in the other. Both files cannot be right about the names on the one Com.NordeVo.Calls.Dto.ActionType enum. At least one of them fails to compile, and the other may map a number to a member whose value differs from that number.

What the decoder should store is the number it read, not a guess at the name. That is what the runtime model does with an enum field. It is also the only mapping that keeps a round trip stable. So in each case I will assign the integer cast to ActionType: (ActionType)1 for case 1, and so on through 65. The set of accepted numbers stays the same, and the switch still lists only 1 through 9, 11, 12 and 15 through 65.

I could instead rename every case to whatever the enum declares today. That couples the generated reader to member spellings that have already drifted once. It also risks silently changing which value is stored if a name's number differs from its case label. The cast depends only on the enum's underlying numbers, which are what protobuf carries anyway.

One point needs a look afterwards. The trailing comment says unmapped numbers are rejected, so action_type only receives members listed above. With casts, that holds only if every listed number is a declared member of ActionType. I should check the enum against the case labels and keep the comment accurate.

The second problem is the namespace. Code that imports Com.NordeVo.Calls.Dto should be able to construct ProtoSerializer directly, so the class has to live there. Every partial declaration of a class must be in the same namespace, so I add a file-scoped namespace Com.NordeVo.Calls.Dto to each ProtoSerializer file together. That covers this file, the other ActionType reader and the remaining partials, including the one whose pragma line comes first. Fully qualified references like Com.NordeVo.Calls.Dto.ActionType and the global:: forms still resolve inside the namespace. The move may create name clashes for callers. The Troops file probably needs a Dto alias for that reason, and the HQ file drops usings it no longer wants. Other callers that referred to ProtoSerializer from the global namespace may need an import, so they still need a look.

Tests should pin the behaviour rather than the names. A CallQuery carrying a GET_TOKEN action and an Android platform should round-trip through ProtoSerializer with the enum, ids and payload intact. A CallResponse with an error, a payload and a large timestamp should round-trip the same way. A UserBackup with negative ints, a packed int list and nested CheatData should read back unchanged. Most importantly, serialising a CallActionIn with ProtoSerializer must give the same bytes as RuntimeTypeModel.Create(), starting with the action_type field tag. That comparison proves the serializer's numeric encoding matches what the runtime model puts on the wire.